Three bugs in the file query view model. A second or third where value that contains "/" breaks the generated Perl filter, because those values go into /.../ regexes too. The current-directory setter returns early based on the file preview rather than the directory, so it can skip a real change or act on a non-change. Selecting a directory marks a file as selected.

When building the Perl where clause, only `MatchTo` gets "/" escaped. The comment explains this by saying only the first list is joined into the /.../ pre-filter regex. That is too narrow. `matchOptions2` and `matchOptions3` also end up inside /.../ regexes, so an unescaped slash ends the pattern early and the Perl is broken. I'll give both lists the same backslash-then-slash escaping as the first, keeping that order so the escaping backslashes are not doubled. I'll also reword the comment so nobody undoes this. A test should use a slash in the second and third values and check that the clause contains "\/".

The setter near line 1143, probably `CurrentDirectory`, guards with `filePreview == value`. That compares the wrong thing. The early return should fire only when the client is already in the requested directory, so I'll compare against `client.GetCurrentDirectory()`. That call may cost a round trip on every set; whether that is acceptable still needs a look. In the `SelectedListing` directory branch, `FileSize` is set to -1 and `CurrentDirectory` is updated, but `IsFileSelected` is set to true. It should be false, because a directory is not a file. Any commands or bindings that depend on `IsFileSelected` should then stop treating folders as files. A test should select a directory listing and assert that `IsFileSelected` is false.